The field-filling code still carries explicit casts in some conditional expressions: one where a self spec on a non-component owner falls back to the host, and one in the prefab builder that picks the component or the prefab to return. These casts are noise that makes the expressions harder to read. They should go, and filling and prefab building must behave exactly as they do now.

When a spec is Self, the value is AddFilled on the owner's gameObject if the owner is a Component, and otherwise the host. Today the host branch is cast to object so that the conditional has a type. I believe the cast adds nothing, probably because AddFilled's result type already accepts the host by an implicit conversion. The same holds in the prefab builder, where the component is cast to Object before being returned beside the prefab. The declared return type should already give that conditional its type. So I drop both casts and keep everything else as it is.

The risk is that, because value is declared with var, dropping the cast may give it a different static type. I need to confirm that the whole chain, with the other branches, OfRoot, Prefabs.Load, OnHost and the ?? fallback to Make, still compiles to the same kind of type. If value becomes UnityEngine.Object rather than object, any later == null check on it would use Unity's overloaded equality and treat destroyed objects differently. That still needs a look further down. A test should fill a Self field on both a component owner and a non-component owner and check that it gets the added component or the host. It should also check that building a prefab for a component type returns the component, and for other types returns the prefab.